Errors caught while a plug-in loads and starts are logged under the general PDTServer event code. So are errors caught while the server settings load. Because of this, they cannot be told apart from informational PDTServer entries. These failures should be logged under an error-specific event code, so operators can filter for them and react.

In the plug-in's start path, the catch blocks call Log.Write with MPLogInfoHolder.GetLogInfo(LogEventCodes.PDTServer), which is the general code. The outer catch also sets the state field to PluginState.ErrorStoped and keeps ex.Message. It writes the field directly and bypasses the State setter's lock, and I'm leaving that alone. What makes the fix possible is that LogEventCodes.PDTServer is now being split into separate sub-codes. The new plug-in summary log, which reports each plug-in's id, name, active flag and error bounds, uses PDTServer.Info. So these error paths should use PDTServer.Error.

I'm passing the more specific code through the existing GetLogInfo call instead of changing the message type. That keeps the log calls as they are apart from the code. The same change is needed in the settings loader's catch and in the FormatException handler for the config table. The license warning's code also now comes from WrnCommon(RoleType.SaveExchange). I should also check for any other remaining uses of the plain PDTServer code. A test should check that a failing plug-in start logs with the Error code and still leaves the plug-in in ErrorStoped.